The GetId methods in the generated EBX classes are cluttered with explicit casts between CString and string, both in the empty-id check and on the returned names. They should read cleanly and consistently across every class, with id behaviour unchanged.

Today GetId casts __id to string before comparing it with "", and wraps each namespace-prefixed type name in a CString cast. Two classes, CinebotSceneData and CinebotControllerOverride, already return GetType().Name with no cast, so converting from string to CString probably works implicitly. The casts add noise without changing anything, and they are applied unevenly across the many copies of this method. I will drop them in every class that has GetId, including those not yet touched, so the pattern stays uniform.

The risk is in the comparison. "__id == ''" must still compare by value through CString's operator or an implicit conversion, not by reference or through an ambiguous overload. It also has to behave as the old cast did when __id is null or holds an empty value, so I still need to check that. Tests should pin down four cases: an empty id gives the bare type name; with DisplayModuleInClassId on and a non-empty namespace it gives "Namespace.TypeName"; an empty namespace falls back to the bare name; and a set __id is returned unchanged.